The media playback start routine wraps its player setup in an inner try/catch whose catch only rethrows. It adds nesting, does nothing, and suggests error handling that is not there, which makes the method harder to read and review. Please simplify it so the code reads plainly. Playback and error behaviour must stay exactly as they are now.

Today, after stopping and resetting any existing `mediaPlayer`, the method enters an inner try block. Inside it, it parses `_url` with spaces replaced by "%20" and calls `MediaPlayer.Create`. It then registers the prepared, completion and buffering listeners against `_context`, sets the music stream type, starts playback, turns on screen-on-while-playing, and hands the player to `phoneStateListener`. The matching inner catch on `System.Exception` only does a bare `throw`. A bare rethrow keeps the stack trace, so any exception already passes straight to the enclosing outer try's catch. The inner block is dead weight, and I can drop it and keep the statements at the outer level.

I am not adding handling in its place. The outer catch already exists and governs failures, and changing what it does is out of scope. I also leave the doubled `SetOnPreparedListener` call alone, since removing it is a separate cleanup. There is an edge case I am not fixing. If `MediaPlayer.Create` returns null, the next call throws, and that exception reaches the outer catch just as it does now. A test should check that an unreachable URL still ends up in the outer catch, and that a valid URL still starts playback.